When a device registration in the onboarding connect flow comes back AlreadyRegistered, because the device belongs to another account, the app carries on as if it succeeded, and any other failed status does nothing at all. The user should instead be told that registration failed, and device discovery should resume so they can pick another device or try again.

Right now the switch on result.Status runs Cleanup() for both Success and AlreadyRegistered, and no other status is handled. AlreadyRegistered means the device sits on someone else's account, so treating it like success is wrong. Unhandled statuses are no better: the "connecting" constant message is probably left up, and the scan and list, which were stopped when the link was made, stay stopped. I want only Success to run Cleanup. AlreadyRegistered and every other status should fall into one shared branch, because the user can act on any of them the same way.

That branch clears _currentDevice, shows the registration-fail dialog through _dialogService.ShowOkAsync, restarts discovery with StopScan() then StartScan(), and removes the connectingMessageId message. StopScan goes first so a half-stopped state starts clean. The localisation strings for the fail title and subtitle probably need adding in the resources. A test should confirm that Cleanup runs only on Success, and that any other status shows the dialog, clears the device, and restarts the scan.